The new-item wizard errors out when it builds its SQL. The same happens in the batch parent-item replacement and in the item detail views of the BOM screens. The cause is that they filter the subMessage table on a typeID column, and the table keys its category by subMesType_id instead. These lookups need to resolve the material-type and marshal-type rows again, so the BOM features work against the current schema.

The wizard builds a T-SQL batch. It declares variables and then looks up the ids of four subMessage entries by name: 特征类 under category 210, and 特征件, 普通件 and 通用 under categories 173 and 174. This avoids hard-coding row ids. Each lookup filters on typeID. The other queries that join or select from subMessage filter the same way: the 组装件 lookup in the parent-replacement batch, and the item-attribute left join in two GUI views. But the category column in subMessage is subMesType_id, so a statement that names typeID probably fails with an invalid-column error. That breaks the whole batch, not just one variable. I am keeping the name-based lookup and the category numbers as they are, and changing only the filter column to subMesType_id. Going back to fixed ids would undo the reason the comment gives for the lookups.

The same rename is needed in the other places that query subMessage by category: the parent-item replacement and the two item-detail queries. I should grep for any remaining typeID references against subMessage. For tests, the BOM tests create items and BOMs through ActiveRecordset and drive the wizards by setting the returned item number. A test should run the new-item wizard and the batch replacement end to end and show that the SQL executes. It should also show that the item-attribute column resolves for an item that has erpCls_id set.